Quick upgrade feature values such as "1.5", "10%" or "2.5s" are read wrongly, or fail to parse, on devices whose system locale uses a comma as the decimal separator. Parsing of these values should give the same result on every device, whatever its regional settings.

In QuickUpgradeData, the feature string is classified by its suffix. A "%" marks Percent, an "s" marks Seconds, the PlayersTapingPower type marks NumberWithAFraction, and anything else is Integer. After the suffix is stripped, each branch calls Single.Parse without a format provider, so it uses the current thread culture. On a device set to a comma-decimal locale, a value written with a dot like "1.5" is either rejected with a FormatException or has the dot treated as a group separator and becomes 15. Either way, upgrade values would differ between players depending on device locale.

The data is authored with a dot decimal, so I pass CultureInfo.InvariantCulture to all four Single.Parse calls and add the System.Globalization using. I could switch the thread culture globally instead, but that would change the formatting of everything else in the game, such as displayed numbers. Fixing the parse sites is narrower. A test should set the current culture to a comma-decimal locale and check that "1.5", "12.5%" and "0.5s" produce 1.5, 12.5 and 0.5 with the right feature type. Other parse calls in the project probably need the same check.